The stage 5 final boss does not work when the game runs off Windows. Its barrage files are written as Windows-style paths with backslashes, so on a Unix-style filesystem they probably point at files that do not exist, and the fight's attack patterns cannot load at any difficulty. The boss's source also needs to compile against the current layout of the effect classes, including where the magic circle component lives. Wanted: the final boss loads its Easy, Normal, Hard, Lunatic and Ultra patterns on every platform, and its end-of-fight effect still runs.

Each phase of this boss picks a barrage file with a switch on (int)Difficulty. Cases 0 to 3 map to the E, N, H and L folders, and case 4 falls through with default to Ultra. The chosen path goes into new CS_Data(FilePath). The phases use files 01, 012, 02, 022, 03, 032, 04, 042 and 040. All of them are verbatim literals like @"UserBarrage\St05\FinBoss\E\01.mbg". On Windows the backslash is a separator. On Linux and macOS it is an ordinary filename character, so the whole string is one odd filename in the working directory and the load fails.

I'll switch every literal to forward slashes, such as @"UserBarrage/St05/FinBoss/E/01.mbg". Windows file APIs accept the forward slash too, so one string works everywhere. Another boss file in the same namespace builds its 1F.mbg path with escaped backslashes, and it gets the same treatment so the two stay consistent. I could build the paths with Path.Combine, or normalize separators wherever CS_Data opens the file. Path.Combine would turn short literals into call chains across dozens of cases and gain nothing over a plain forward slash. Normalizing inside the loader might also work, but I haven't checked how CS_Data resolves paths, and that change would reach every caller. Fixing the literals keeps the change local and makes the paths easy to search for. The verbatim @ prefix can stay, since it is harmless without backslashes.

Two more edits are needed for the file to build. The using for Shooting.Planes.Effect.EndBoss goes away. The new prefab setup calls EndBoss.Add<EndBoss>() without Shooting.Planes.Effect.EndBoss imported, which suggests EndBoss is now a type and not a namespace, so that using probably no longer resolves. In GiveEndEffect, the call MagicCircle.GetComponent<Shooting.Planes.Effect.MagicCircle>() has to name the component's current full name, Shooting.MagicCircle. The field here is also called MagicCircle, so the type must stay fully qualified and not be shortened. I still need to confirm where the MagicCircle component is declared. The rest of GiveEndEffect stays as it is: StageData.SlowMode = 300, the base call, InterfaceTrans = 255 and OnPractice = true.

For edge cases, the default branch also catches any value above 4, so a bad difficulty still gets the Ultra files, the same as today. Case sensitivity is the bigger risk on Unix. Each path component in the code (UserBarrage, St05, FinBoss, E/N/H/L/Ultra and the numbered .mbg names) has to match the real directory names exactly, and Windows never enforced that, so I should list the shipped barrage folder and compare. Some mbg files may also refer to other files inside them, which this change would not fix. That also needs a look.

Beyond these two boss files, other stages and bosses probably build barrage paths the same way. I'll search for "UserBarrage\" across the project and fix any other hits. Leaving some out would give a build that loads the final boss but still fails elsewhere.

A test should run on a case-sensitive filesystem. For each difficulty from 0 to 4, it should build the path every phase would pick and check that the file exists and that CS_Data loads without error. Separately, it should call GiveEndEffect on a boss whose MagicCircle object has the Shooting.MagicCircle component attached. The check is that GetComponent returns non-null and the end effect runs, not a null reference.